While the player stands in a zone that blocks looking up or down, the camera must stay blocked. Opening and closing the control panel menu inside that zone should not bring the look offset back. Leaving the zone should restore normal looking. The water rendering test class should cover this, so a menu round trip cannot quietly undo a level's camera restriction. Some test names there have also become too narrow for what they check.

The camera test already covers shakes. It ends once no shake instances remain, and it never checks a `Volume_Player_BlockCameraLookHeight`. The risk is in how the block is set and cleared. If entering the volume disables look height, and closing `GUI_ControlPanel` re-enables player input, a menu round trip inside the volume can probably bring looking back. I'll add a small local helper that holds the LookHeight axis at 1 for 60 frames. It records whether `proCamera.CameraOffsets` contains "Look", then zeroes the axis and settles for 5 frames so the next probe starts clean. The test asserts no look while inside, still no look after `OpenMenu(3)`, `CloseMenu` and a few frames, and that looking works again after `Enter(block, false)`. That last positive check matters: without it, a look feature that never fires would pass the first two checks. If the menu path does turn out to re-enable look, the fix belongs in the menu or volume code, which still needs a look.

`World()` currently sets `w.player.tag = "Character"` by hand. I want the test world built the way the scene holds it, so I'll drop that assignment. Whether `GameWorld.Build` or the player setup already provides the tag still needs checking. Separately, `A16_SetWorldZ` and `A19_AutoClearTrail` check more than their names say, so I'll rename them to `A16_TransformHelpers` and `A19_VfxSpawnHelpers`.